Service operations that return a ServiceOperationResponseType currently fail when the response is serialized: the enum is a data contract, but none of its values are accepted on the wire, so any reply carrying a status (even Success) breaks instead of reaching the client. Every status value, from Success through ClientError, should serialize and deserialize cleanly, keeping its present name and numeric value.

ServiceOperationResponseType is marked with [DataContract], but none of its members carry [EnumMember]. With the data contract serializer, once an enum opts into an explicit contract, only members marked [EnumMember] are part of it. Every other value is rejected at serialization time. So any response that carries one of these statuses throws instead of being sent. The later members have explicit numbers starting at EndPointNotFound = 11, which carries on from the implicit 0–10 of the first eleven. I want to leave all names and numbers exactly as they are, so existing callers and stored values don't shift.

One option would be to drop [DataContract] and let the enum serialize implicitly with all members. But that changes how the contract is described, and it loses the explicit opt-in the type clearly intends. Marking each member with a plain [EnumMember] (no Value override) keeps the wire names equal to the member names. That is the smallest fix, and it shouldn't change what generated clients see beyond making the values actually work. The comments about numbering stay untouched. A test should round-trip every enum value through DataContractSerializer and check that the name and numeric value survive, so a member added later without the attribute is caught.